When the user presses Stop during an acoustic adaptation, the profile is put back to how it was before the run. But the dictations already adapted in that run are not returned to the queue, so their audio is never adapted again, even though the profile no longer reflects it. Also, the progress window's "dictations collected" line can be overwritten by a later lookup that only checks the folder again. After a stop, every dictation of the restored profile should wait as pending with its requested modes intact, and the progress window should keep the original collected count.

In StartAcousticAdaptation each profile is saved before its dictations are adapted. When the reason becomes AdaptationFinishReason.UserCanceled, the loop calls RestoreProfile for the current profile and breaks. That undoes the changes to the profile, but it does nothing for the dictations that already succeeded in this run. They are probably already marked Adapted in their metadata. GetDictationsForAdaptation filters on State != Adapted, so it would never pick them up again, and their adaptation is lost.

The fix belongs at the cancel branch. I'll replace the plain restore with a RestoreAcousticProfile that restores the profile and also puts that profile's finished dictations, group.Value.Intersect(done), back to Pending. Limiting the reset to the current group matters. Profiles finished earlier in the run keep their saved state, so their dictations really are adapted and must stay that way. The reset should change only the state and leave the mode flags alone. A dictation asking for several modes (Mode=3) must still ask for all of them afterwards. The doc comment on StartAcousticAdaptation needs a note that the dictations wait again after a stop.

There is a second, smaller problem. GetDictationsForAdaptation always raises PreviewDictationCollectProgress, with "collecting" and then ADAPTATION_DICTATIONS_COLLECTED plus a count, even when takeForAdaptation is false. Something probably calls it in look-only mode around the end of a stopped run. The progress form would then show a new count in place of the one the run started with. I'll raise both collect events only when takeForAdaptation is true and update the summary comment. AdaptationFolderContentChanged still fires either way, so folder views stay current.

The test sets up two dictations for "anna" and hooks PreviewAdaptationProgress. When operation 1 succeeds, it clicks btnCancel on the open FrmAdaptationProgress through Invoke. It then checks several things. FinishReason is UserCanceled. No acoustic.txt is left in the profile, so the restore happened. d1 still has Mode=3 and is Pending. d2 is Pending too. The first row of the form's _ds MainOperation still reads the collected text for 2 dictations. AutoCloseProgressFormAfterSuccessfulAdaptation is set so a form left open does not block the test, and the handler is removed afterwards so it cannot leak into other tests.